The generated wrapper for AECDimensionOverrideKeySegmentAtIndex, in its cast and createObject paths, hands the owning wrapper to the active memory transaction only after upcasting it to a bare IDisposable. The transaction's object registration probably no longer works with a plain IDisposable argument, so these call sites no longer line up with it. The same pattern appears across the other AEC wrappers. The transaction should receive the typed wrapper object itself, with ownership behaving as before: the transaction owns and frees the native object, and the caller gets a non-owning wrapper.

Right now, both cast and createObject get a native pointer from CyneNix. When a transaction tr is present, they build an owning wrapper with the last argument true, cast it to AECDimensionOverrideKeySegmentAtIndex and then to IDisposable, and pass it to tr.AddObject. They then return a second wrapper built with false, so it does not own the pointer. With no transaction, they return a single owning wrapper. The ownership split is correct. The only problem is the extra IDisposable upcast. It strips the static type before AddObject sees it, and AddObject probably now expects the wrapper or Rx object type, so the upcast no longer matches its parameter.

The fix is to drop the IDisposable cast and keep the class cast, so the typed wrapper goes straight to AddObject. I could restore an IDisposable-accepting overload on the transaction instead. I'd rather not, because that keeps a path that throws away the object's type, and it could leave overload resolution ambiguous. The true/false ownership arguments, the order of the calls and the non-transaction branch all stay as they are.

This is generated code, so the same edit is needed in every wrapper that registers with a transaction. That covers AECDbDispRepDimGroup and its Plan, Plan50 and Plan100 variants, AECDbDispRepRoof, AECRailing and AECSMemberNodeId. Some of them spell the cast as System.IDisposable or add extra parentheses, so I'll search for both spellings next to AddObject. I still need to check that nothing else calls AddObject with an IDisposable. A test should run cast and createObject inside a memory transaction and confirm that the returned wrapper is usable and the native object is released exactly once when the transaction is disposed. Outside a transaction, the returned wrapper should still own and release the object.